The Culculate button only checks that the R, C or Pole boxes are non-empty, so non-numeric text such as "x" gets past validation. Junk input should get the same "please enter" messages as blank input, with file output kept disabled.

Right now, in CR mode the calculate handler rejects only empty R1val or C1val. In Pole mode it rejects only an empty Pole, then fills R1val with "1" kΩ if it is blank. Text like "x" passes those checks and reaches the numeric work later on. Parsing there probably throws or gives garbage. I'll swap the emptiness checks for double.TryParse on R1_val, dC1 and Pole_val, which covers blank and non-numeric text together. In Pole mode I'll also add a TryParse of R1val after the default is filled, with a new "R1 を入力してください。" message. I'll clear MkFile.Enabled in R1val_LeaveFocus so a stale result can't be saved after R changes.

The test should pin down "x" in R1val giving the C/R message, "x" in Pole giving the Pole message, and "x" in R1val with a valid Pole giving the R1 message. After that, clearing R1val should let the 1 kΩ default apply again.